The page and settings generators no longer build against their base adapter. They override `Generate` and `SaveToDirectory`, which the base class probably no longer offers to override. They also call `Path.Combine` without importing `System.IO`. As a result, the master and menu page and settings files cannot be produced. The generators should compile again and plug into the base adapter's writer setup and file-writing steps. The emitted header, namespace and file names should stay as they are.

Today `PageGeneratorBase` and `SettingGeneratorBase` override `Generate()`, which calls `base.InitializeWriter()`, resolves the setting from the page definition and writes the WinPhp header. They also override `SaveToDirectory(folder)`, which builds the path from `FileBaseName()`, `GetFileSuffix()`, a marker key and the language extension. The override names no longer match the base adapter. As far as I can tell, it now declares `InitializeWriter` and `WriteFile`, and the sibling generators in other files are moving to those same names. I will rename the overrides to match rather than add forwarding shims. A shim would leave two entry points, and the base pipeline would probably skip one of them.

Inside the new `InitializeWriter` override, `base.InitializeWriter()` still resolves to `ReportBaseAdapter`'s version, so nothing recurses. The master and menu subclasses still have to call `SetFileBaseName` before `base.InitializeWriter()`, because the base uses the name for the type and file names. I also need `using System.IO` for `Path.Combine`, plus `System.Collections.Generic`, since implicit usings are probably off. The `GetSelfNameSpace` overrides in subclasses need the matching rename to `GetRootSubNamespace`. A test should check that a master page and its settings file share the base name but differ only in their marker keys. It should also check that a null master still throws before any writing happens.